Barcode capture settings that take presets do not accept the Java EnumSet the preset conversion produces. The settings constructors expect a plain .NET collection of the internal preset constants, which they turn into a Java set themselves. Presets should convert to that form. Composite types keep their current EnumSet handling.

Today the GetEnumSet extension on CapturePreset builds a Java EnumSet through EnumSet.NoneOf on the CapturePresetInternal class. It adds one constant per flag set (Healthcare, Logistics, Manufacturing, and so on). The settings constructors that take presets probably bind to a .NET collection of CapturePresetInternal and do the Java set conversion on their own side. If so, an EnumSet handed in is the wrong shape and forces an extra round through Java. I will have the method return ICollection<CapturePresetInternal> backed by a List and keep the same per-flag checks, so the mapping does not change. Composite types still go to Java as an EnumSet, so I leave that path alone and update the class summary to say the two now differ.

Callers of GetEnumSet for presets need a look to confirm they pass the result straight into those constructors. A test should pin down three things. Each preset flag maps to its matching internal constant. Combined flags give one entry per flag. No flags give an empty collection.